Parsing a quaternion from its text form, such as "(0.5, 0.5, 0.5, 0.5)", gives wrong values on devices whose culture uses a comma as the decimal separator. Under such a culture "0.5" either fails to parse or reads as something other than one half. The decimal point should read the same on every device, so that saved and sent rotations load back correctly everywhere.

QuatarnionExtension.Parse splits the string on commas, then calls float.TryParse on each of the four parts with no culture given. That overload uses the current culture. Under a culture whose decimal separator is "," and group separator is ".", "0.5" is not read as one half, so the quaternion is wrong. Because the commas already split the components, the text format can only work with '.' as the decimal point. The right fix is to state that format explicitly: pass NumberStyles.Float and CultureInfo.InvariantCulture, which also keeps signs and exponents. Swapping the split character, or changing the current culture around the call, would not fix the real issue or would leak side effects.

The existing behaviour stays as it is. A part that fails to parse still gives 0 through the ternary, and fewer than four parts still throws. Vector3Extension.Parse has the same flaw, so it gets the same treatment, along with its comment about the current culture. A test should set CurrentCulture to a comma-decimal clone of the invariant culture, parse both a vector and a quaternion with dotted decimals and a negative value, check the exact results, and restore the culture in a finally block.